If I tick "keep ready" in the ⋯ menu of a window that started normally, nothing stays ready once I close that window. The program just exits, so the next PDF opens slowly. Ticking it should take effect right away. Separately, the "removed" message after uninstall should come before the folder cleanup.

In Main, a plain start builds a MainForm, runs it and returns. Only the background path goes on to create the ui control and serve later starts. Prefs.KeepReady is read only at startup, so ticking it mid-session is ignored until some later launch. I'd rather not start a second process when the box is ticked. Instead, after Application.Run returns I check Prefs.KeepReady again. If it is set, I set background = true and fall through into the normal kept-ready setup, so this same process becomes the one that stays ready. If it is unset, the early return stays.

For uninstall, I move Installer.DeleteFolderAfterExit after Say. That way the folder deletion is probably scheduled only once the user has dismissed the message, not while it is still open.

A test should start plainly with KeepReady off and tick it while the window shows. After closing with Ctrl+W, it should check that the ui control exists and that a second start hands its PDF over and exits.